When the hex converter has fewer data bytes left than an address range needs, the range's buffer is not padded correctly: the leftover data is lost and the padding lands in the wrong place. The trailing gap should be filled with 0xFF after the copied bytes.

Right now BinaryDataManager.Fill(data, startIndex, value) fills from startIndex to the end of the array, and the two-argument overload passes 0 so the whole array is filled. In the converter's short-data branch, the caller passes the buffer length minus an amount. Once the leftover bytes are copied to the front of the buffer, that value is probably best read as the number of trailing bytes to pad. I am changing the middle parameter to a count of trailing bytes, and the loop will start at data.Length - count. Redefining it this way fits the caller's arithmetic better than adding a second offset calculation at the call site. It also keeps the parameter meaning the same for every caller. A count larger than the array could occur if the position has run past the end of the data, so I clamp the start at 0 and fill everything in that case. A count of 0 fills nothing.

The two-argument overload must still fill the whole array, so it has to pass data.Length instead of 0. The doc comment should describe the new meaning. I should still check the other callers of the three-argument overload, since the old meaning (a start index) silently changes to a count. Alongside this, the converter copies the remaining bytes before padding, keeps one-byte ranges, and loops writeAddress up to and including EndAddress. Tests should cover these cases for Fill: a count of 0, a count equal to the length, a count past the length, and a partial count that touches only the tail. A converter test should check that leftover data is kept and followed by 0xFF.